The clone helper ignores the target session it is built with. Cloning through the overloads that take no session puts the copy back into the source object's own session instead of the destination. Copies should land in the session passed to the constructor, so objects really move between sessions.

The constructor of CloneIXPSimpleObjectHelper takes both a source and a target session but discards them, keeping only the clonedObjects dictionary. The Clone(IXPSimpleObject, bool) overload, which the plain Clone(source) and the generic Clone<T>(source) reach, then uses ((ISessionProvider)source).Session as the target. The result is that the copy is created in the same session as the original, which defeats the point of the helper. I'll store the target passed to the constructor in a field and have that overload use it. I won't guess a target from the object, because the caller already states it explicitly.

The overloads that already take an explicit targetSession keep their behaviour, so callers that pass dest directly are unaffected. The source parameter stays unused, which is harmless. A test should clone through the session-less overload and assert, with Assert.Same, that the copy's Session is the destination session given to the constructor.